The scene-building harness behind our game tests has gathered workarounds that now hide what the game does on its own. Button handlers for quitting from pause and for the game-over "menu" button hide the HUD and show the main menu themselves. Some UI objects get auto-filled. One obstacle piece carries an extra rock, and another gets a collider that is then shrunk to nothing. If the game stops doing these jobs, the tests still pass. I want the harness to wire up only what a scene needs and let the game's own code do the rest. The tests should also share one start-of-run helper instead of copying it.

Today the harness does work the game should do. The "quit" button clears the pause panel, hides the Hud itself, then calls pauseCommander.PauseToMainMenu(). The game-over "menu" action closes the popup, hides the Hud and activates MainMenu before calling menuCommander.ShowMainMenu(). If those commanders already switch the screens, the extra lines are redundant. If they do not, the extra lines make tests pass that should fail. So I drop them and let PauseToMainMenu and ShowMainMenu be the only path. I still need to confirm in the commanders that they really hide the HUD and bring the menu back. If they don't, the tests should show it.

The same idea applies elsewhere. Ui<T> calls Fill on any MonoBehaviour it adds. That probably gives plain UI components made this way wiring they never get in play, so I stop doing that there. Fill stays where components are built on purpose. In the coin shop I assign shopPopup before calling Fill, as the shop menu already does. Fill then sees the real CanvasGroup rather than running first. PlaneCubePiece gets a "Rock" box on top that is not part of the piece, so it goes. The piece is then just its collider and PlaneCubeController.

The Piece local function adds a BoxCollider of the given size every time. SlidePiece works around this by passing a size and then zeroing the collider inside its build callback. Nobody uses the GameObject that Piece returns. I make Piece return nothing and skip the collider when the size is Vector3.zero. SlidePiece then just passes zero, and PendulumPiece, which already passes zero, ends up without a root collider too. That edge case needs checking: pendulum behaviour must not depend on a zero-size collider on its root.

Two smaller tidy-ups come from the code itself. Popup<T> takes a throwaway `T dummy` argument only so the compiler can infer T, and every caller passes a typed null. Naming the type argument at the call site reads better and drops the noise. The hide-by-name loops repeat four times with slightly different receivers: the Hud's object and p.transform. A small static helper over a Component and a list of child names replaces them, since GameObject has no Find of its own but every Component has a transform.

Live<T> checks `go != null` before activeInHierarchy. I simplify the loop to a local copy of EngineHost.Objects, and I drop that check. This is only right if EngineHost never keeps null or destroyed entries in Objects, and that still needs a look before I rely on it. If entries can go stale, the check has to stay.

In the tests, StartRun takes a randomLevel flag that nobody needs. Two tests also copy its body just to wait 0.2 seconds instead of 4.5. I replace the flag with a wait length that defaults to 4.5. StartRun always clears piecePrefabs, and those tests call StartRun(0.2f). Any leftover StartRun(true) would stop compiling, so stray callers will show up. The tests should pin down a few things. Quitting from pause and choosing "menu" after game over must leave the Hud inactive and MainMenu active through game code alone. The coin shop's shopPopup must be the added CanvasGroup. SlidePiece's root must have no BoxCollider. J3 and the magnet test must still see the start power-up buttons early in a run.